The scroll-pane and touch-button scripts check whether Unity objects exist by writing explicit `(bool)` casts in their conditions. The casts are noisy and make a simple presence check harder to read. These checks should read plainly, with every behaviour unchanged.

In this horizontal scroll pane, `parentPane` is tested with `((bool)this.parentPane)` in two places: in the touch-stay handling and before calling `OnScrollStart`. The `Markers` lookup is tested with `!((bool)markerFolder)`. Each cast calls UnityEngine.Object's implicit bool conversion, which is false both for null and for an object that has been destroyed. Writing `if (this.parentPane)` or `if (!markerFolder)` calls the same operator implicitly. The meaning stays the same, including for destroyed objects, and the extra parentheses go away. I am not switching to `!= null`, because that comparison reads differently from the existing idiom, so I keep the implicit bool form.

The same cleanup belongs in the vertical scroll pane and in the touch-button variants, so the style stays consistent. No test should change. Any existing behaviour test should still pass: the pane should skip its parent-pane coordination when `parentPane` is unassigned, and the marker code should return early when no `Markers` object exists.